In the returned-documents page, the code that reads the "nhomtaikhoantonghop_order" setting and splits it into account groups uses meaningless names like paramValue43 and Values43. These names should say what the values are, so the code is easier to read and maintain. Behavior must stay exactly the same.

Right now the code reads the GiaTri of the ManualSettings row whose Ma is "nhomtaikhoantonghop_order" into a variable called paramValue43. It then splits that on '#' into Values43, and a foreach skips null or empty entries while it works out firstNode. The numeric suffix in those names is unclear, and nothing in them says the value is the ordered list of summary account groups. I am renaming them to nhomTongHopSetting and nhomTongHop so they match the setting key. I am not pulling the lookup into a helper, because other similar lookups in the file probably follow the same pattern and this is only a local rename.

The logic stays as it is. That includes the FirstOrDefault call, whose null result still makes the GiaTri access throw if the setting row is missing; I am leaving that alone on purpose rather than changing behavior inside a rename. The loop header is the only other use of the array. I still need to search the rest of the method for any later use of Values43 or paramValue43 before I rename them. A test should confirm that the recipient list and firstNode come out the same for a given setting value, including one with empty segments between '#' separators.